The Bancolombia flat file writes wrong amounts. The header's debit total and each detail line's transaction value come out shifted: 1234.5 is written as "00000000001234500" instead of a right-aligned value with two implied cents, and a whole amount like 500 becomes "50000000000000000". The output also depends on the server's culture. Both fields must always be 17 characters, zero-padded on the left, with the last two digits as cents, whatever the amount or culture. Otherwise the bank reads the wrong payment amounts.

Today both the header's totalDebito and each detail's valorTransaccion go through FormatoNumero. It builds a custom pattern from the length of the number's current-culture text. The formatted result then has its "." stripped and is padded on the right to 17 with '0'. Because the pattern ends in ".##", trailing decimal zeros are dropped. A whole number gets no decimal part at all. So the right padding adds zeros after the significant digits, and the amount is multiplied by a power of ten. It is also culture-sensitive: under a culture with a comma decimal separator, Replace(".", "") strips nothing, so the text still has its comma.

The fix I want is a fixed pattern of fifteen integer zeros, a point and two decimal zeros, formatted with CultureInfo.InvariantCulture, with the point then removed. That always gives exactly 17 digits, left-padded, with the cents in the last two places, so no PadRight is needed. Patching FormatoNumero instead would keep the fragile length-based logic, so I stop using it for these two fields. The header's credit total still calls it. Its value is set to 0 just before, but whether that output is right still needs a look. I also need to confirm that System.Globalization is imported for CultureInfo.

Amounts with more than fifteen integer digits or negative values would give a longer string. Whether the bank file can ever contain those probably needs checking separately. A test should cover 1234.5 giving "00000000000123450", 500 giving "00000000000050000", and 0 giving seventeen zeros. It should check that each result is 17 characters long, and repeat the checks under a culture that uses a comma decimal separator, for both the header total and a detail line.